The pledge setup letter writer tracks its output buffer, lines on the current page, page length and page state under names of its own (lists, nPageLinesCounter, nPageLinesTotal, nPageCounter). The sibling letter writers name the same state differently again, some with unclear names. The same pagination logic therefore reads differently in each writer, which makes the writers hard to compare and risky to change. All letter writers should use one shared vocabulary for this state and for the background worker handlers. The printed output and the page breaks must stay exactly the same.

Today the pledge setup methods append every line to `lists` and bump `nPageLinesCounter` once per line. They break the page when `nPageLinesCounter + 1 > nPageLinesTotal` or when `strspl` is still empty, and they gate headers on `nPageCounter`. The restat writer does the same job with `Completestr`, `nTotalLinesEntered`, `maxlines` and `linecnt`. The RTA writers use long names whose meaning is unclear. The state and the checks are the same everywhere, but every file spells them differently. That is the whole problem. No behaviour is wrong; the logic just cannot be read across files.

I am converging on one set of names: `m_objStringBuilder` for the buffer, `m_intLinesOnPage` for the running count, `intLengthPerPage` for the limit, and `_pageState` for the page counter that starts at -1. These are probably members shared by all the letter writers, so every writer has to switch in the same pass or the build breaks. The same goes for the worker handlers. `worker_DoWork_WriteClientDestatLetters`, `worker_ProgressChanged` and `worker_RunWorkerCompleted` become `LetterWorker_DoWork`, `LetterWorker_ProgressChanged` and `LetterWorker_RunWorkerCompleted`. I still need to check that the renamed handlers exist with matching signatures, and that no other caller still wires up the old names.

I could also fold the repeated AppendLine-plus-increment pairs into a helper, or merge the two near-identical pledge methods. The code invites both. I am not doing either now. The doc comments and the closing-block check depend on exact line counts (23 and 20 per pledge, 10 in the closing block). A pure rename keeps every one of those counts visibly intact. Collapsing code in the same step would make it much harder to confirm that nothing moved. I also update the comments that name the fields, so they do not point at names that no longer exist.

Several odd spots must survive byte for byte. The in-loop break writes a header when `_pageState >= 0`, but the closing-block check needs `_pageState > 0`, so on the first page the closing block gets a footer without a header. The reset to 0 happens only when the count is exactly 70 and `_pageState == -1`, and it uses a non-short-circuit `&`. `strspl` is assigned after the break check, so the first pledge always opens a page. A pledge with an empty SPECIALINDEXFORSORT forces the next pledge to open a page as well. With an empty list, no pledge block is written but the 10-line closing block still is. Dates keep using "dd-MMM-yyyy" under the current culture. I carry all of these across unchanged and change only the identifiers.

Outside the loops, the setup method resets `m_intLinesOnPage` to 0 before `RunWorkerAsync`, because the worker's page breaks read it. That ordering stays. RunWorkerAsync still throws if the worker is already busy. Rewiring the handlers does not change how they are attached: they are still added with `+=` on the same worker.

A test should capture the full text each pledge method produces for a few inputs and compare it with the output before the rename. Useful inputs are an empty list, one pledge, enough pledges to cross `intLengthPerPage`, and a pledge with an empty sort index. The test should also check the line count after each run and that headers and footers land in the same positions. A second check should confirm that starting a run attaches the renamed handlers and that the progress and completion events still fire.